The five Zaltevik ID packet constants (PK_ZALTEVIK_ID and its REGIST_ACCESS_TOKEN, CONFIRM_ACCESS_TOKEN, REGIST_USER and SYNC_USER members) are registered for Lua against getter callbacks whose names probably do not match the getters the binding class actually defines for that group. Lua scripts already use these PK_ZALTEVIK_ID names, so the names must stay as they are. Each one should stay read-only and return the same number as its counterpart in Saga.PacketConst, like every other packet constant.

Today reg() in Lua_Saga_PacketConst binds each PK_ZALTEVIK_ID* Lua name to a callback named get_PK_ZALTEVIK_ID*. Every binding passes a null setter, so the members are read-only. The getters are spread across several partial files of the class, and the getters for this group are probably named after the C# constants, as get_PK_ATEAM_ID*. If so, the current registration points at methods that do not exist or are not the intended ones. I still need to confirm that those getters exist under the ATEAM names and push the values Saga.PacketConst holds.

The code suggests two fixes. I could rename the Lua members to PK_ATEAM_ID*. That would break every script that reads the PK_ZALTEVIK_ID names, so I rule it out. I could also add new getters named get_PK_ZALTEVIK_ID* that copy the existing ones, but that duplicates five methods for nothing. The smallest change is to keep each Lua-facing name and point it at the matching get_PK_ATEAM_ID* callback, pairing each suffix with its counterpart. The null setter and the read-only behaviour stay as they are. The existing comment about the group being registered under its own category name still holds.

After the change I will search the partial files for any leftover get_PK_ZALTEVIK_ID* definitions or references. If one exists, it would either clash or quietly diverge, and it should go. A test should read all five PK_ZALTEVIK_ID* names from Lua and check that each equals the matching Saga.PacketConst value. It should also confirm that assigning to any of the five from Lua does not change it. The bare category name PK_ZALTEVIK_ID needs the same check as the four sub-ids.